When looking up the lowest control/invoice number for a branch, records that exist only in the temporary invoice table are ignored if the main invoice table has none. The report then shows 0 instead of the real minimum. The temporary table's minimum should be returned in that case.

The SQL builds @intRESULTADO from Factur and @intRESULTADOTemp from FacturTemp. Both are filtered by CodSucursal = @pSuc and a non-empty CodControl. In the minimum case (pMax false), the temp value replaces the Factur value only if it is greater than 0 and less than @intRESULTADO. When Factur has no matching rows, @intRESULTADO ends up 0, probably through an ISNULL default, and I should confirm that in the earlier part of the script. No positive temp value is below 0, so the temp minimum is always thrown away and the result stays 0.

I'll let the replacement also happen when @intRESULTADO = 0, keeping the requirement that @intRESULTADOTemp > 0. That way a zero temp value still never overrides a real minimum. I'll update the comment above the SQL to match. If @intRESULTADO could be NULL rather than 0, this check would not catch it, so the initialization needs a look.

Tests should cover four cases:
- Factur empty, FacturTemp populated: returns the temp minimum.
- Both empty: returns 0.
- Factur minimum lower than the temp minimum: keeps the Factur value.
- Temp minimum lower but positive: returns the temp value.